In booker mode the scalper ladder reads the account's open positions through an accessor chain that no longer fits the data cache's current API. Booker users need the ladder to keep showing the positions of the selected instrument and account, resolved from the account's own data cache.

Today, when isBookerMode is on and an account is set, the ladder casts the account to DataCacheBusinessObject and walks FDataCache, then GetAccountData(), then GetDataCache(), then GetPositions(instrument, account). It falls back to an empty list when FDataCache is null. Elsewhere the cache accessors are being renamed and flattened, for example GetAccountStorage becomes GetAccountData and GetRouteStorage becomes GetRoutes. So the positions should come from the cache's own positions store, FDataCache.GetPositions().GetPositions(instrument, account), and not by going back through the account data.

I keep the null-conditional and the empty-list fallback so that an account with no cache still draws an empty position set. The non-booker path should still pass null to ladderRenderer.Draw. Other callers of the old chain probably need the same update, and that still needs a look. A test should check that in booker mode the ladder gets the positions the cache holds for that instrument and account, and an empty list when FDataCache is null.